The nine-clone ring helpers and the truth-orb placement rely on the ring size and orb count, but they write 8 and 9 as bare literals instead of using the constants that already exist for those values. If someone changes the clone count or orb count, these spots silently stay on the old numbers. The constants' own documentation even says the literals are hard-coded. I want these helpers to follow the defined counts, so that a single edit to a count keeps the whole attack consistent.

Right now NineShurikenSpot, NineStrikeSpot and NineDiveStart each test `i >= 8` to decide when the ring ends and the single central ninth entry begins. TruthOrbPlace computes its slot position as `(i + 0.5f) / 9f`. The file already declares `nineClones = 8` and `orbCount = 9`. Their summaries say these methods "hard-code 8" and divide "by 9". So the meaning is documented twice and enforced nowhere. Changing a constant would update NineCloneSpot's spacing but not the branch points or the orb slots, and the layout would drift.

The fix is to replace each literal with the matching constant. The three ring checks compare against `nineClones` and the orb division uses `orbCount`. Today the values match, so behaviour stays the same. I keep the `>=` comparison as it is, so every index from `nineClones` up still maps to the central position. One detail in the division: `orbCount` is an int, but `i + 0.5f` is a float, so the division stays floating point and nothing truncates.

The orb comment in TruthOrbPlace still talks about 1/18, 17/18 and "i = 8" as worked examples. Those remain accurate for the current count, so I leave them. I only reword the two constant summaries so they say the methods take the value rather than hard-code it. A test should check that the ring helpers switch to the central spot exactly at index `nineClones`. It should also check that TruthOrbPlace's first and last slots sit half a slot from each end for `orbCount` slots.